Charts exported to PDF come out at the wrong size when the app runs on libgdiplus. The chart bitmap is rendered at a chosen resolution, but the PNG that libgdiplus writes carries no resolution information, so PDFsharp falls back to 96 dpi and the chart is placed in the document larger or smaller than intended. The chart image handed to PDFsharp should keep the bitmap's actual resolution, so that its physical size on the page matches the intent on every platform and no caller has to correct it.

Today `ChartToImg` moves the chart into a temporary off-screen `Panel` of the requested pixel size, renders it into `bmpTemp`, puts the chart back into its `GroupBox` parent, and returns the raw `Bitmap`. Turning that into something PDFsharp can draw happens afterwards, probably in the callers. Whatever resolution the bitmap carries is lost at the point where it becomes a PNG: libgdiplus writes no pHYs chunk, and PDFsharp, finding none, assumes 96 dpi when it works out the image's size in points.

I want to fix this once, where the image is made, instead of having each caller pass explicit point sizes to compensate. So `ChartToImg` will return an `XImage` built from a PNG stream that I patch: save the bitmap as PNG, build a pHYs chunk with pixels per metre for both axes and unit byte 1 (metre), compute its CRC-32 over the chunk type and data (not the length), prefix the length 9, and splice it in right after the signature and IHDR. Eight signature bytes plus a 25-byte IHDR put that point at offset 33, which holds because IHDR must come first and its data is always 13 bytes. I derive pixels per metre from `HorizontalResolution / 0.0254` and use that value for both axes. That is fine for charts rendered with square pixels, but it means a bitmap with different horizontal and vertical resolution would be flattened to the horizontal one. I do the bit-by-bit CRC loop inline rather than pulling in a dependency just for one nine-byte chunk.

One thing needs a look. On an encoder that already writes its own pHYs, such as the Windows GDI+ encoder if it does, this would leave two pHYs chunks in the file, and I need to check how PDFsharp handles that. Because the return type changes from `Bitmap` to `XImage`, every caller of `ChartToImg` needs updating. Any place that wraps the result in an `XImage` itself, or uses it as a `Bitmap`, will stop compiling. This file no longer needs `Imports PdfSharp`, and the other form file drops `Imports PdfSharp.Pdf`, so the imports have to be checked against what each file still uses. The doc comment should say that the picture now reaches PDFsharp as a PNG that carries the bitmap's resolution.

A test should take a bitmap with a known non-96 resolution and check three things in the patched bytes: the pHYs chunk sits at offset 33, its length field is 9, and its CRC validates. It should also check that the resulting `XImage` reports that resolution, or a point size equal to pixels × 72 / dpi, rather than the 96 dpi size.